The document menus in the extension parts need a few presentation helpers that the helper class lacks. They must open an existing operation's page for editing, show a document or report as it will print, and load an image at the default size. Without these, the edit, reprint and other menu actions cannot be wired to the main window.

Today the helper class in Warehouse.Presentation offers things like ShowWindowHelp, which forwards to resourcesProvider. It has no way to open a document by operation type and id, and no print preview entry point. The new DocumentMenus code calls FormHelper.PrintPreviewObject for reprints. Edit needs the editor page that WbpOperationFactory.GetEditor(type) returns, obtained through GetEditorPage(id). I am adding EditOperation(type, id), which asks the factory for the editor and adds its page to the main form. The factory can return null for a type and the page can be null, so I use null-conditionals throughout, including on PresentationDomain.MainForm.

PrintPreviewObject builds a Dialogs.PrintPreview around the object and runs it. A using declaration disposes the dialog once it closes. The one-argument LoadImage defaults to 24 by 24 by delegating to the existing three-argument overload, which probably needs a check that it exists with that signature. A test should cover three cases. An unknown operation type should do nothing rather than throw. An existing id should add exactly one page. The preview should render a SaleReceipt without error.